The split-part and sheathing configuration windows are being reworked so that they no longer treat a first load differently from editing an existing setup. The modify commands should open these windows the same way every other caller does, while keeping their accept/cancel behaviour.

Today the modify code opens TMainWindow2SPartConfigurationShower.ShowForm and TMainWindow2SheathingConfigurationShower.ShowForm with a UIApplication built from _uiDoc and the repository, and it also passes isFirstLoad: false. The configuration windows are being restructured around a tree of named, tagged, visible-or-hidden nodes that each carry their rule parameter providers. The first-load flag probably has no role in that design and leaves the ShowForm signatures, so both calls here must drop the named argument or they will not compile. I could keep the flag as an optional parameter that is ignored, but that would suggest a behaviour that no longer exists, so I am removing it at the call sites.

The result handling stays as it is. Only an explicit true accepts the edit, and false or null still counts as cancel. Other callers of both showers probably pass the flag too and still need a look. A test should check that opening from the modify path shows the repository's existing values, and that cancelling leaves the parts unchanged.